Highlighting a sensor, switch or presence-detector module's items on a floor graphic can only be triggered from code today; the network tree offers no way to do it. Users want to right-click such a module and have its items highlighted on the open drawing.

Right now the module context menu in the network tree offers only Find on drawing, Properties and Refresh. The existing highlight path, HighlightFuncNames, takes a source kind such as "PRESENCE" or "SWITCHES" plus a module name, so the caller has to know the kind. I will add a "Highlight on drawing" item that works out the kind from the device's function blocks. For example, an "Emergency Sensor " prefix gives EMSENSORS and an "SW" prefix gives SWITCHES. The item is hidden for other devices and for non-device nodes, so it is never offered for a device whose kind it cannot name. This is simpler than asking the user to pick a layer.

The test should drive the real menu, probably through a NetworkMenu helper that needs writing. It should check that the "Please open the graphic to highlight" message appears with no floor open. It should check that GF-PD1 selects GF-PD1.Occup1. It should turn the SWITCHES layer off, highlight GF-SW1, and confirm that GF-SW1.SW1 is selected and the layer is back on. The direct call with a mismatched kind should still report "Unable to find selected items for this module".